The purchase registers are only exercised for plain purchase bills. Transfer-in bills should appear in the account-wise register and in the supplier detail register, under their own stock-transfer column and in the supplier and grand totals. In the monthly party-wise summary with purchase returns included, each chosen supplier should show one summary row with its city and TIN, its purchases net of returns, and its tax net of the returned tax. Suppliers that were not chosen should not appear. Without tests, a regression in any of these reports would go unnoticed.

The account-wise register test picks only "PURCHASE" in the first grid and checks one bill, PUR-OM/1, split over Purchase A/c, Input CGST and GROSS. The supplier detail test also picks only "Purchase" and expects an Omega total row labelled "TOTAL : 2" and a grand total "GRAND TOTAL : 3". No test picks a transfer-in, and no test runs Sk_PurchaseRegister_NOV2009_Main in its monthly, party-wise form with returns included. The report side is changing. The detail query now draws RecPos from a per-document column instead of always using productpos, and the supplier dialog can now filter a grid by the rows ticked in the grid before it. I want tests that cover exactly these paths.

I would rather extend the two existing tests than write new ones for transfer-ins. Keeping the data and the picks side by side shows how each total moves when TRANSFERIN is added. For the account register I add "TRANSFERIN" to grid1 and assert that TIN-BR/9 lands 200.00 in Purchase A/c and 10.00 in Input CGST. I also assert that the "TOTAL : 4" row reads 2350.00 in Purchase A/c. The row count confirms the transfer-in is one more document, and the sum confirms it is not double-counted.

For the supplier detail I add "Transferin" to grid1. Omega's subtotal becomes "TOTAL : 3" and the grand total becomes "GRAND TOTAL : 4". Omega's purchases of 1000 and 200 stay at 1200.00 under PURCHASE. The transfer-in shows 200.00 under STOCK TRS. The 5% taxable base before Input CGST rises to 1350.00 and the tax to 57.50, that is 47.50 plus 10. The grand total keeps SGST at 1400.00 and 168.00, since the transfer-in only adds CGST, and GROSS rises to 2596.00. I'll add a one-line comment with that arithmetic so the figures can be checked by hand.

The new monthly test needs three rounds of dialog answers, in this order. The first picks PURCHASE and INCLUDE PURCHASE RETURN, PARTY WISE, MONTHLY and PUR AMT. The second picks Registered and SUMMARY. The third ticks only Omega Suppliers. Omega has P1501 at 10 × 100 and P1503 at 4 × 50, less a return of 1 × 100 with tax 5 against P1501. So TOTAL should be 1200.00, PUR AMT(T) 1100.00 and Input CGST 42.50. Columns 1 and 2 of the row should carry Pune and TIN1501. This pins down that returns count negative in both the amount and the tax, while the TOTAL column is left gross.

The edge case that matters is the supplier filter. The test asserts that Sigma Agencies has no row at all. Showing a zero row for Sigma would not be enough, because the dialog's linked grids may now drop or untick suppliers. The report must honour only the suppliers actually ticked.

The new assertions use the Cell and HasRow helpers. These still need a look: if PurchaseTests does not already define them next to RowOf and ColOf, I will add them there. The test also relies on the fixture data already holding TIN-BR/9, P1501, P1503 and the return against P1501, and on Omega having city Pune and TIN TIN1501. I need to check the test database seeding and extend it if any of these are missing.